Several business classes (banks, deliveries, accounts, products) each carry their own private copy of the same routine that turns the forms' numeric text into a decimal for SQL parameters. The copies are identical today but can drift apart. The conversion should live in one shared place, so every class reads amounts the same way and a fix applies everywhere.

In ClnBancos, the @credito and @debito parameters go through a private shared ParaNumero. It trims the text and returns 0 when blank. If the text holds a comma, it treats the text as pt-BR: dots are dropped and the comma becomes the decimal point. It then parses with NumberStyles.Float under InvariantCulture. ClnEntregas, ClnContas and ClnProduto each carry a word-for-word copy of it. Duplication is the whole problem. Nothing is wrong with the logic, but four copies mean a future change to how "1.234,56" or blanks are handled could land in one class and not the others.

The data-access class ClConBanco is already used by every one of these classes to run commands, so a shared Numero on it is the natural single home. A separate helper module is less suitable because it would add a new dependency where ClConBanco is already present. Numero has to behave exactly like ParaNumero, including the blank-to-0 rule and the comma handling. Each class's private copy is deleted and every call site switches to ClConBanco.Numero. Other callers of ParaNumero probably remain and still need a look. Tests should cover "", "12.50", "1.234,56" and "12,5".